When SyreLia hits a problem it reports, for example a service whose .dl3 file cannot be found anywhere, it writes an ALM problem report. Nothing then collects that report or delivers it to the ALM server, so the problem never reaches support. What I want is for these reports to be gathered regularly, at an interval set in the manager configuration, and sent to the ALM server. The id the server gives each report should be kept locally with it. We also need an end-to-end test that proves this works.

At the moment the service starts its update, restart and VPN managers, and its scheduler, but no component picks up the ALM reports written to disk. So a problem report about a missing .dl3 file never leaves the machine. I will have the service open a local report store under the manager data folder, in an "alm" subfolder. It gets the encryption setting from the context, and if its Init fails, startup fails. After the scheduler starts, a synchronous periodic task runs every AlmReportSleepPeriod. Each pass opens a new interval if needed, collects the new reports into the store and sends what is waiting, with AlmReportExpiryPeriod passed to both steps. The collector has to be stopped on shutdown and disposed with the other managers. Running the task synchronously means the next pass cannot start while the previous one is still sending.

The end-to-end test drives the real path. It starts SyreLia with VallaNia and SolteVex and sets alm_report_sleep_period to 2s so the test does not wait long. SolteVex's .dl3 is served nowhere, so SyreLia should write a problem report. The fake ALM server needs a problem endpoint that stores each received report under its ALM id in a "problem" folder. I am adding that endpoint to the test harness.

The test waits for a file in that folder whose Content starts with "Problem s dl3 datotekom". The harness may still be writing the file when the test looks, so the test reads it through the shared reader. It then checks that Description is "SolteVex" and that StationId is the test station. Finally it waits for the log line "poslan id=… almId=…", where the ALM id is the file name without its extension. That line shows the server's id was kept with the local report. The run must still exit as Blocked, like the neighbouring test.